During the store tutorial, the info panel for an item shows the wrong item's name and description. It ends up showing whichever shop entry comes last, not the item the guide refers to. The panel should describe the requested item, for example "保护符" for the guide's item 2.

OnSellInfoInGuide(id) loops over ObjConf.Instant.GetShopList() and calls ShowNotePicDirct on every entry, always passing the same id. Each call overwrites the previous title and description, so the last shop entry's Name and Desc win no matter which item the guide asked about. The fix is to show the note only for the entry whose ID equals id. I could break out of the loop at the first match, but a plain filter inside the existing loop keeps the change small and gives the same result if IDs are unique. If no entry matches, nothing is shown. That is probably better than showing an unrelated item, though it is worth checking that the guide only passes IDs that exist in the shop list.

The existing store test already opens the sell-info note for Prop_Obj_1 and checks that its title is "钻头". I'll extend that test: close the note, call OnSellInfoInGuide with 2 (OBJ2 in GuideChooseObj), and assert the title reads "保护符". This pins down that the guide shows the item it names, not the last one in the list.